The main view model has picked up small readability problems that make it harder to maintain. It has an unused field, redundant null-forgiving operators, and a positional tuple access for the per-page count. Some variable names mislead, such as "row" for what is really a page and "fronts" for faces that may be backs. Others are cryptic or inconsistently cased. There is a typo in a command's doc comment, and some strings are marked as interpolated with nothing to interpolate. I want this cleaned up with no change in behaviour, so the code says what it actually does.

This is a tidy-up pass over MainViewModel, and the rule I am holding myself to is that nothing observable changes. The field _allLayouts holds Enum.GetValues of LayoutStyle, and nothing appears to read it, so I can drop it. In the download paths, each call to newPaths.Add(card.Path!) already sits behind a !string.IsNullOrEmpty check. The compiler's flow analysis narrows Path to non-null there, so the bang operator adds nothing. The same goes for pair.Front.Path and pair.Back.Path.

BuildBatchesFromEditableCards takes the page size from config.GetGridDimensions().Item3. Reading Item3 forces me to recall the tuple's element order. I will use the PerPage name instead. I need to confirm that GetGridDimensions declares that element name, and if it does not, I have to name it in its declaration. Inside the same loop, rowCards and rowRotations are misnamed. The loop steps by perPage, so each chunk is a whole page, and I will call them pageCards and pageRotations. The placeholder skip, the front and back selection, and the rotation mapping all stay as they are.

In the preview refresh, frontsToShow is assigned back faces whenever IsBackPreview is true, so facesToShow is the honest name. The imageBytes local is only passed straight into PreviewData, so I can assign directly. The loader and rescan code uses sName for the Scryfall-derived name, and I will spell it scryfallName to match the ScryfallName property it feeds. I will also fix cacheconfig to cacheConfig, and in the page-navigation helper I will rename per to perPage. The ResetAll summary says "print est", which should read "print set".

Several strings carry a $ prefix with no placeholders. These are the debug "Identification skipped" and "Set BusyMessage" lines, and the "Style change failed", "Style change error" and calibration-loaded status messages. Removing the prefix changes no output, because an interpolated string with no holes produces the same text.

The style-change method needs the most care. It currently builds displayAs from card.ScryfallName, falling back to card.DisplayName, and uses it in the status, busy and completion messages. Earlier in the same method there is an autoName used during identification. I believe that by this point it holds the resolved name, since the method returns early when identification is skipped. I will use autoName in those messages and drop the duplicate. Before I do that, I have to check that autoName is in scope on every path that reaches those messages, and that it matches what displayAs would have shown. In particular, I need to know what it holds when the card already had a ScryfallName and identification never ran. If the two can differ, the wording the user sees changes.

Two nearby comments also mislead. The DropMode comment talks about an "MPC card" where it means any dragged card. On EditableCard, OriginalPath sits under a "Convenience" comment when it actually points at a backup copy of the original image in .originals. Nothing here is meant to alter behaviour, so existing tests should pass unchanged. The behaviour worth pinning down is in batching. Each batch should take at most the per-page count of cards, pages made up entirely of placeholders should be skipped, and rotations should line up with their cards. I would also add a check that the style-change status text still shows the identified card name.